Clicking a link to a file that doesn't exist asks whether to create it. Answering No should leave the current tab on its own file. Today the tab has already moved off its file by then, so editing and quick-saving afterwards no longer goes to the original file.

In the link-click handler, the code first calls DealWithCurrentBeforeNavigating("forward"). Only inside the try, in the branch where the file is missing, does it show the "The file does not exist… Would you like to create it?" question. That helper probably settles the current file and moves the tab off it before navigating. So by the time the user answers No, the tab has already given up its file, and a later quick save no longer writes where it should. I will ask the question first, using System.IO.File.Exists(path), and keep the result as DialogResult.None when the file exists. If the answer is No, the helper is skipped and nothing happens. The later branch keeps checking for Yes, so existing files follow the same path as before.

The keyboard route into richTextBox_LinkClicked also needs a look. If the question pops up while the key is still being handled, the textbox would probably take the line break. I'll defer that call with BeginInvoke. A test should open two files and go forward to the second. It should then click a link to a missing file and answer No, append text, and quick-save. Finally it should check that the second file holds the appended line.